The SSO helper class is hard to read and partly misleading. In `getAuthenticationCredential`, the result variable is called `decodedStr` even though it holds a Base64-encoded value. Elsewhere, locals named `str`, `str1` and `str2` say nothing about what they hold. Redundant casts to `object`, `Writer` and `System.String` also clutter the reflection calls and the trace code. Please clean this up so the names match what the values are and the noise is gone. Behaviour must not change at all: same results, same null handling, same trace output.

The class calls an SSO client through cached reflection handles such as `_getAllCredentialsForApplication`, `_getCredentialValue` and `_setAuthenticationCredential`, each invoked with a hand-built `object[]`. `getAuthenticationCredential` reads the credential value and returns it Base64-encoded from its UTF-8 bytes. `setAuthenticationCredential` does the reverse: it decodes Base64 into UTF-8 and stores the result as a credential named "SSOCredential". `getValue` returns the first credential whose name equals `nameToGet`. `getInstanceName` returns the application ID shared by all credentials, or null if two non-empty IDs differ. Each catch block writes the stack trace into a `StringWriter` through a `PrintWriter` and traces it when tracing level 1 is on.

The main problem is naming. `decodedStr` in `getAuthenticationCredential` is the opposite of what it holds, since it is assigned the output of `CATBase64Utils.encode`. I'll call it `encodedValue`. The plain credential value becomes `value` in the getter, the setter and `getValue`. In `getInstanceName`, `str1` is the reference ID and `str2` is the ID of the current credential, so `applicationId` and `credentialApplicationId` read correctly next to the comment about empty IDs never becoming the reference.

The casts are the other clutter. Casting a string or object to `object` inside an `object[]` initializer, or when passing `_ssoClient` as the invoke target, changes nothing. An implicit reference conversion gives the same result. Casting `null` to `System.String` in a method that returns `System.String` is also empty.

The `(Writer)` cast on `stringWriter` needs a moment's thought, because dropping a cast can change which overload is chosen. `StringWriter` is probably a `Writer` subtype. Without the cast, `PrintWriter(StringWriter)` should still bind to the `Writer` constructor rather than an output-stream one, but I'll confirm with a build.

The same overload question applies to `applicationId.Equals(credentialApplicationId)`. With the `(object)` cast gone, the call binds to `String.Equals(string)` instead of `Equals(object)`. For two strings both compare by value, and both return false for a null argument, so the mismatch check keeps its meaning.

I'm deliberately not touching structure. I won't fold the five near-identical catch blocks into a helper, and I won't change the guard in `getAuthenticationCredential`, which checks `_getAllCredentialsForApplication` rather than the methods it actually calls. Those would be behaviour or design changes, not a readability pass. The trace texts, the "***" masking and the store-only-after-name-and-value ordering all stay as they are.

The edge cases are the ones the loops already handle, and they stay intact. In `getValue`, the `value == null` loop condition plus the `break` stops at the first match, and a credential whose name lookup throws is traced and skipped. In `getInstanceName`, a null or empty ID never becomes the reference, so a later non-empty ID replaces it. Since only names and casts change, nothing outside this class needs updating. I'll still search for any reflective or textual use of these local names, which is unlikely.

Tests should pin down behaviour, not names. A value set through `setAuthenticationCredential` and read back through `getAuthenticationCredential` should round-trip as the Base64 of its UTF-8 bytes. A null credential value should make the getter return null. `getValue` should return the first matching name, or null when nothing matches. `getInstanceName` should return null for two differing non-empty IDs, and the non-empty ID when it follows an empty or null one. A forced reflection failure should produce the same traced message text as before.